When the Skype for Business integration reconnects to the Lync client, its event handlers get attached again on every successful connection attempt, and the old ones are never dropped. The result is duplicate notifications. State changes, new or removed conversations, delegator clients and modality changes on conversations that already exist each reach the app two or more times after a reconnect. That produces repeated status updates and doubled side effects. The wanted outcome is that each of these events reaches the app exactly once, however many times the connection is set up again.

When the client's Capabilities are neither None nor -1, the connection setup subscribes OnClientStateChanged to StateChanged. It subscribes OnConversationAdded and OnConversationRemoved to the ConversationManager, and OnDelegatorClientAdded to DelegatorClientAdded. It then walks every existing conversation and hooks OnInstantMessageModalityStateChanged and OnAudioVideoModalityStateChanged onto the InstantMessage and AudioVideo modalities. The comment above says RefreshConnection may call this path again. That is probably also true when the client drops and comes back while _LyncClient still points at the same object. Each pass adds another delegate, and nothing takes the earlier ones off, so the handlers fire once for every time setup has run.

The simplest fix that keeps the structure is to remove each handler just before adding it. In C#, removing a delegate that was never added does nothing and does not throw. Removal also matches on target and method, so a new EventHandler wrapping the same instance method takes off the earlier copy. That makes each subscription idempotent. I could add a separate "already subscribed" flag, but the existing connected flag is deliberately left false on some failure paths, and conversations can come and go between calls. A flag would have to track too much state. Unsubscribe-then-subscribe has no such bookkeeping.

There are edge cases in the per-conversation loop. It sits inside a try with a catch that skips the rest of the loop when a conversation or modality lookup throws. The extra removal touches the same Modalities indexer, so it fails in the same way and at the same point, and I add no new failure mode there. A partially finished earlier pass is also fine: conversations that were hooked get unhooked and re-hooked, and the ones that were missed just get hooked. Conversations that arrive later are handled in OnConversationAdded. That handler probably subscribes the modality events as well, and it is worth checking whether it can run twice for the same conversation, since the loop and the event could overlap right at connect time.

Elsewhere, the disconnect or dispose path still needs a look. If it never detaches these handlers, an old client object could keep the app alive or keep calling into it. If the code ever swaps _LyncClient for a new instance, the removals here only hit the current object, not a previous one.

A test should drive the connection setup twice against the same client and then raise each event once: StateChanged, ConversationAdded, ConversationRemoved, DelegatorClientAdded, and the IM and audio/video modality changes on a conversation that existed beforehand. It should assert that every handler runs exactly once.